The startup setup makes a throwaway "None" button and destroys it just so the lives director's buy-lives and watch-video buttons look unassigned. Please set the lives director up with no stray button object: both buttons should stay unassigned until the map loads and finds them by tag.

Right now the setup adds TakeTime to a new "LifesDirector" object. It then creates a "None" GameObject with a Button and destroys it at once with DestroyImmediate. It assigns that dead Button to both btnBuyLives and btnWatchVideo, relying on a destroyed object comparing equal to null. That builds and tears down a whole GameObject and Button, with whatever lifecycle that sets off, only to fake an empty field. The fields also end up holding a dead reference instead of a real null. Code that tests them with ?. or reference equality would probably act differently from code using Unity's == null.

I'll assign plain null to both buttons. I'll also make the director inside Engine.Build, the way the project builds its other objects. That probably keeps TakeTime's startup callbacks under the engine's control instead of firing in the middle of this setup, but I still need to check what Build does first. Because the object is created inside a lambda, I declare lives outside it and set the buttons after Build returns.

A test should check three things after startup: one LifesDirector exists, both of its buttons are truly null, and no "None" object is left behind.